The part of the PDF writer that emits objects, the cross-reference table, the trailer and startxref is hard to read and review. Line endings come from an unclearly named member rather than being visible in the code. The fields on the write context that control raw key output and hold the reusable stream and string buffers have names that say nothing about their purpose. I want this code to read plainly, with the line terminator obvious and the context fields clearly named, while every byte the writer produces stays exactly the same.

The writer builds its PDF structure markers by string concatenation: "xref", "endobj", "N 0 obj", "trailer", and the startxref block all end with `bno.aeht`. To see what terminator actually reaches the file, a reader has to chase that member. The `WriteContext` fields being set up here, `afge`, `affx` and `affy`, are just as opaque. From how `WriteObjects` uses them, `afge` is a flag that is false for normal objects and switches to true only when the encryption dictionary is written with the encryptor cleared. `affx` is a 4096-byte `MemoryStream` and `affy` a 1024-byte one, both disposed at the end. These look like scratch buffers for stream content and string content.

My plan is to write the newline inline as "\n" at each of those sites and give the context fields descriptive names: `RawKeys` for the flag, and `streamBuffer` and `stringBuffer` for the two memory streams. I'm choosing inline literals over a better-named shared constant because every use here is a fixed ASCII structural token, so seeing the exact bytes at the call site is the point. The risk is output drift. Before I substitute, I still need to confirm that `bno.aeht` is exactly a single "\n". The byte counts passed to `stream.Write` come from `s.Length`, and the xref offsets depend on `stream.Position`, so any difference in terminator length would shift every recorded offset.

I'm leaving the `StringLookup.agku` calls alone, including the single byte written after the trailer dictionary. They're outside this cleanup and I don't want to touch their contents. The cross-reference entry formatting and the linearization branch keep their current logic. Only the tokens around them change.

Renaming the `WriteContext` fields means the struct definition has to change too, along with every place that reads them. That is probably each `Subscribe` implementation that checks the raw-key flag or borrows the buffers, and the `WriteContext(Stream)` constructor used in `WriteTrailer`. The compiler will catch any spot I miss. Related cleanups elsewhere fit the same pass. The object-index property on the dictionary and stream types becomes a plain `Index`, and font and annotation members get readable names. I'll make sure anything in this file that touches entry values still compiles against those names.

A test should save a representative document, both plain and encrypted, and compare the output byte-for-byte against what the current code produces. The encrypted case matters because it is the only path where `RawKeys` becomes true and the extra security object is appended after the main entries. The test should also parse the result and check that the startxref offset points to the "xref" line and each xref entry points to the matching "N 0 obj" line. That confirms the terminator length didn't change.